The password-reset handler in the model-change password dialog is hard to read and maintain because its local variables have meaningless names: a string called text and booleans called b, b2, flag and flag2. Anyone checking the validation rules has to trace each one to work out whether it means a length error, a mismatch between the two new-password inputs, or the presence of a letter or a digit. I want these locals renamed to describe what they hold. All behaviour must stay exactly the same, including the messages shown and the call made on success.

OnResetPassword checks the current-password input and each entry in uiInput against an 8 to 12 length rule and sets b2 when either fails. While looping over uiInput, it compares each label's text to the one before it and sets b if they differ. It stores the last entered value in text. After the loop, b2 shows MODEL_CHANGE_PASS_ERROR and b shows MODEL_CHANGE_PASS_DIFF. It then scans text, setting flag2 for char.IsNumber and flag for an ASCII letter. When both are set it calls ResetPassWordAccount with the current password and text. None of these meanings can be read from the names, so every review of this method means mapping them out again.

I am only renaming, and that is deliberate. The code hints at other cleanups: both null checks are followed by a .Length use on the same label, and the length, match and character rules could be pulled into helpers. Those would change structure or behaviour, and this task is limited to making the existing logic readable. The new names are newPassword, hasMismatch, hasLengthError, hasLetter and hasDigit. The name newPassword fits because the variable holds the text of the last uiInput entry, which is the new password once the mismatch check has passed. The existing comments already describe the current-password length rule, the comparison of only the new-password inputs, and the letter-and-digit requirement. They stay as they are and now read more naturally next to the new names.

Nothing outside the method uses these locals, so no other code needs to change. Order of evaluation, the early returns and the conditions all stay identical. The else branch after the letter-and-digit check is left alone. A regression test should cover these cases: a too-short current password gives the error message, mismatched new entries give the diff message, a letters-only new password does not reach ResetPassWordAccount, and a valid mixed one does, with the current and new passwords passed in that order.